Collecting the reward for the last main quest of an area does not start the opening of the next sub-area. In practice, when a player with the Giant Catfish quest (Stone Rapids' last) ready collects it from the quest screen, they should see River Mouth's open popup. The server should record River Mouth's sub-area as the one opening, with its timer counting from that moment, and the map should then show that sub-area as waiting, with a boost option. Without this, finishing an area leaves the player with no path forward on the map.

The map tests build data folders from the embedded seed.json. Today the only helper for this copies the seed's players and sets one player's `info.openAreaTime`. That is enough for the existing opening tests, which only care about whether the wait is over. The new case needs a player whose main quest is at the Giant Catfish step with its reward ready, so the seed has to be changed under `quest`, not under `info`. Rather than add a second near-identical helper, I am generalising the existing one into `WithPlayer`, which takes the socialID and an action over that player's JToken. The existing free-opening test then sets `openAreaTime` to 1 through a lambda, which keeps its behaviour the same.

The actual fix belongs in the server's handling of the quest reward claim. When the claimed quest is an area's last one, the server should set the player's `openAreaID` to the next sub-area and set `openAreaTime` to the current time plus that sub-area's opening wait. It should also return whatever the client needs to show MapOpenPopup with the new area's name. I still need to look at how the quest table marks an area's last quest and where the per-sub-area wait is defined. The time has to come from the server clock at claim time, not from anything the client sends, so that the timer really runs from now.

The edge cases to check are these. Quests that are not last in an area must leave `openAreaID` and `openAreaTime` alone. An area with no next sub-area probably should not set anything. Claiming the same reward twice, for example because of a retried request, should not restart the timer. The setup uses `mainQuestCount` 2 and `mainQuestState` 1 for mira.google, which I expect means the third quest is complete and waiting for its reward. I need to confirm that against the quest data.

The test should check four things. First, the popup label reads "River Mouth". Second, `openAreaID` is 202. Third, `openAreaTime` minus the current time falls in a range just under an hour, from 3,000,000 to 3,600,000 ms, which allows for the time the run takes. Finally, a fresh session opening the map shows `Grid/200/sub2/unlockState/boostBtn`. That last check proves the stored state survives and drives the map, not just the popup.